Merge Join components in SSIS packages saved in the 2012-and-later format do not import correctly. In that format, each join output column names its source input column by reference ("#{refId}") rather than by a number. The importer only understands the numeric form, so it cannot tell which side a column comes from. Join keys, renamed columns, and input columns the join never reads come out wrong or missing. I want such packages to import cleanly and round-trip through the emitted Biml without validation errors. Keys, renames and unread columns should each appear exactly once, on the correct side.

Today the Merge Join translator reads each output column's InputColumnID as an int, defaulting to -1. It then looks for an input column with that numeric ID in the left and right inputs, and whichever input matches decides the side. Matched input columns are recorded in two HashSet<int> collections, so that the later pass for unused columns can skip them. FindOutputColumn also looks up the output column again by the numeric ID of each side's input column when it handles sort keys.

For a 2012-format package, the property value is "#{Package\Load\Join.Inputs[Merge Join Left Input].Columns[Id]}", not a number. The int read then probably falls back to -1 or fails, so neither input matches. The columns in that format probably carry no meaningful numeric ID either. As a result, sort keys are never paired into JoinKeys. The CustomerName rename is lost. Every input column looks unmapped, so it may be emitted as unused even when it is actually used.

The project already has DataflowIdManager.GetId(context, item), which yields a comparable string identity for a dataflow object. I want to compare on that instead of on the raw numeric ID. The InputColumnID property then needs to be read as a string that covers both forms: the plain number for older packages, and the #{refId} reference from 2012 on. I will put that read in a small helper next to the translator. FindOutputColumn has to accept the same string identity, so the re-lookup for the key columns of each side agrees with the first match. The two "already mapped" sets should hold the InputColumn objects themselves rather than ints, which removes the last dependence on numeric IDs. AddColumnMapping's parameter type changes to match. I still need to confirm that GetId returns the numeric form for old-format columns, so older packages keep resolving exactly as before. Any other transforms that read InputColumnID as an int probably have the same problem, but that is outside this fix.

Several edge cases matter here. The key column is called Id on both sides, so matching by name would be ambiguous; matching by identity avoids that. The left Name column is output under a different name, CustomerName, and must come through as a rename. The left source has a Note column that the join never lists as an input column, and it must still appear once as unused. The right Id is a join key that the join does not output, and it must also appear exactly once as unused. It must not show up twice from both the key handling and the unused pass, and it must not vanish.

The test builds a package with two sorted OLE DB sources feeding an inner Merge Join (JoinType 2) with one key column. Its output columns reference their inputs through #{refId} values. It runs the import and asserts there are no validation errors. It then re-imports the generated .biml files and asserts again that there are no errors, so the emitted Biml is proven valid.

On the resulting AstMergeJoinNode, the test pins a single join key of ("Id", "Id"). It pins the left path columns exactly as "Name>CustomerName" followed by "Note-". It pins the right path as just "Id-". Right-side Region keeps its own name, so it presumably needs no explicit mapping entry, and that expectation holds it to that. Pinning the exact sequences, not just membership, is what catches duplicates and wrong sides.